When the laser link drops during the live status reading loop, the loop stops but the reading state and the "Live Status(ON)" button are not reset. Also, a board number reply that is not numeric crashes the log fetch. Both paths should recover cleanly.

Today the log fetch calls Convert.ToInt32(strPCB) on whatever the RPCB reply left behind. A null becomes 0, but a non-numeric reply throws, and the surrounding catch does not handle that exception. I'd rather treat any unparsable value as 0 with int.TryParse. Boards below 225 then take the 3000 ms RFRAM path, which matches what a null does today. That seems the safer default than failing.

The reading loop checks DeviceInfoViewModel.g_IsLaserConected at one point and breaks there. The link can also drop after that check, so the loop can end some other way while reading stays on and the button keeps its running label. Once the loop finishes, I re-check the flag. If it is false, I call LoopReading(false) and set BtnName back to "Live Status(ON)". Doing this after the loop covers every exit, not just the one branch. A test should drop the link mid-reading and expect the button to return to "Live Status(ON)". It should also feed a non-numeric RPCB reply and expect the log fetch to proceed without throwing.